Several local names in the VR player-handling code say something other than what they hold, and this makes the code harder to read and review. The cached "/Players" root is called `players`, which sounds like a collection of player entities. Single renderers in loops are called `allRenderers`. The saved parents of the hand transforms are called `leftHand`/`rightHand`. A yaw difference in degrees is called `deltaVecOfRotY`. I'd like these names to match what they hold. Behaviour must stay exactly the same, including the "/Players" lookup and caching, layer assignment, the renderer rebuild checks, hand detaching, and HMD yaw compensation.

Today the local-player lookup caches the result of GameObject.Find("/Players") in a static field named `players`. Later calls skip the find and call GetComponentInChildren<EntityPlayerLocal>() under it. The name suggests a list of players, but the field holds one root GameObject. The field is declared `public static` in another file, so renaming it to `playersRoot` means changing that declaration as well. Since it is public, I still need to search the project for any other reads or writes of it and update them too.

In the ragdoll setup and in both renderer check routines, the foreach variable is named `allRenderers`. Each iteration sees one Renderer, not all of them. In the ragdoll loop the variable's GameObject is moved to LOCALPLAYER_LAYER. The first-person check sets rebuildFirstPersonRendererList when an entry is null. The full-body check sets rebuildFullBodyRendererList when an entry is null or its layer is no longer LOCALPLAYER_LAYER. Calling the variable `renderer` reads correctly.

One thing to look into is the name `renderer` itself. If these methods were instance members of a MonoBehaviour, a local `renderer` would shadow the obsolete Component.renderer property, but C# does not warn when a local shadows an inherited member. The surrounding methods appear to be static, so probably no warning appears, but I'll confirm when it builds.

The hand "hack" detaches playerLeftHand and playerRightHand from their parents while collecting first-person renderers, then restores them. The saved values are `transform.parent`, not the hands, so `leftHandParent` and `rightHandParent` say what they are. The order of save, detach, collect and restore does not change. If a hand had no parent, null is saved and restored, as before.

In the HMD yaw compensation, the difference between the current and previous localEulerAngles.y is a float, not a vector. `deltaRotY` fits. The character still turns by +delta and the rig by −delta, and _lastHmdLocalEulerAngles is updated afterwards. The existing comment gives the 10 to 25 example, which gives +15 and −15. It stays correct, and wraparound behaviour at 0/360 does not change.

I am only renaming identifiers and not adding any logic, so no fix on top of this is planned. A test should pin down that the behaviour is the same. The local player is still found through the cached root, and a second call does not search again once it is found. Ragdoll renderers end up on LOCALPLAYER_LAYER. A destroyed or re-layered renderer still triggers a rebuild. Hands are back under their original parents after collection. A given HMD yaw change still rotates the character and the rig by equal and opposite amounts. In practice, a clean compile plus a quick in-headset check covers most of this.